The Import Tables window lets the user pick tables, fields, and whether to copy data and indexes. It cannot yet be built from a table list and its fields, and nothing in it carries out the import. Building it should show the field list only when a single table is chosen, with every field ticked at first. Data import should be offered only when the source has rows. Confirming should copy the table's definition, the chosen fields' rows and its indexes into the target in one transaction.

The window class already exposes SelectedFields backed by _selectedFields, and the bindings probably expect Tables, ShowFields, CanImportData, ImportData, ImportIndexes, Fields and CanOK. What it lacks is a constructor that sets these up and a way to run the import. I'll add a constructor that takes the tables, an optional field list and whether data can be imported. ShowFields is true only when there is exactly one table and fields is not null. Each field becomes a SelectableItem that starts selected. I hook its PropertyChanged so that ticking or unticking rebuilds _selectedFields and raises change notices for SelectedFields and CanOK. ImportData defaults to CanImportData, and indexes default to on. The file probably has no using for System.Linq, so I spell the Enumerable calls out in full.

For the import itself I don't want the window writing SQL. MergeModel already has a ForTableImport that takes a name, a definition, records and index texts. I'll add an overload that takes the source Table and connection. It qualifies the name with OwnerSchema, or "dbo" when that is null, and reads rows with DataTableRecordSet.Read only when data is wanted. Null fields means all fields, so when ShowFields is false the window passes null, not an empty list. ImportData is ANDed with CanImportData so a stale checkbox cannot import data. A test should check that unticking a field drops it from SelectedFields, and that ShowFields is false when there are several tables.